The accounting-registration data control no longer builds. The registration-type enumeration now lives under a shared `Enums` namespace, the way document types and states already do. The control's unqualified `RegistrazioniContabili.Tipo` references no longer resolve. Its emission drop-down also asks the data provider for a data key that is no longer the right one. The control needs to build again and keep its validation, register-mismatch warning, counterparty account selection and emission list working as before. It is part of the registration workflow, and new tests that open the program's forms against a prepared company need it to load.

The control compares `cboTipoRegistrazione.SelectedValue` against `RegistrazioniContabili.Tipo` members in several places. Validation treats `RegistrazioneEconomicaSoloConto` as the one type that skips the document date, number, counterparty, VAT register and detail-grid checks. The register check warns for Incrocio when the register tipo is 3 or 4, and for SoloDocumento when it is 1, 2 or 5. The counterparty handler picks client cards for Incrocio, supplier cards for SoloDocumento, and uses IsCliente/IsFornitore for SoloConto. All of these name the enum without a namespace. The enums now sit under `Enums`, so these references break. Elsewhere the same move shows up as `Enums.Documenti.Tipo` and `Enums.Documenti.Stato` in the document data control, and as `Lanterex.Enums.Documenti.Tipo` in the new test fixture.

One option is an `Imports` for the enum namespace at the top of the file, which would leave every comparison untouched. I'd rather qualify each use as `Enums.RegistrazioniContabili.Tipo.…`. That matches how the document control now writes `Enums.Documenti.Tipo.Proforma`, and it keeps the name from clashing with anything else called `RegistrazioniContabili`, such as a feature or table class, that may still be imported here. There are six references: one in validation, two in the register-warning block and three in the counterparty handler. The comparison values and branch logic stay exactly as they are. Only the path to the enum changes.

The emission combo is the other point. `cboEmissione` fills its data source straight from `Lanterex.Tools.GenericTools.DataProvider.GetData` rather than from a Feature. It currently asks for `DataKeys.DatiEmissione`, which I take no longer to be a usable key. I'm pointing it at `DataKeys.RegistriIva`. I still need to confirm that the table behind that key actually offers what the combo relies on: an `Id` column for `ValueMember`, `NumeroRegistrazione` for `DisplayMember`, and the registration date that the following sort uses to put the newest first. If any of those columns is missing, `RetrieveStructure` and the sort will fail at load time, not at build time. The build alone will not catch this.

Everything else stays as it is. The mismatch warning is still skipped when no register is selected or its `DataRow` is Nothing. Types other than Incrocio and SoloDocumento still never warn. The client-and-supplier branch still leaves the account alone unless `TipoAnagrafica` picks a card. Late-bound `<>` and `=` comparisons between `SelectedValue` and an enum member behave the same regardless of the namespace the enum is declared in. The underlying integer values should not have moved, but that is worth a quick look at the enum itself.

Other files that use the registration-type enum need the same qualification. Some of the move is already visible: the `ApplicationFolders` and `Tools.GenericTools.DataProvider` rewrites in the document control come from the same reorganisation. I'll search the project for remaining bare `RegistrazioniContabili.Tipo` and `DatiEmissione` uses.

For testing, the new fixture builds a company through `DoMaintenance` and `NewCompany` and sets `GenericTools.DataProvider`, so a test can construct this control against it. Such a test should load the control and check that `cboEmissione` gets a non-null data source with the expected display and value members. It should also set each registration type and assert validation results: SoloConto passes without a document number, while Incrocio with a tipo 3 register and SoloDocumento with a tipo 1 register raise the mismatch warning.